In the survey wizard, the navigation buttons behave backwards on the last page. Pressing Next on page 4 does nothing, and pressing Previous closes the wizard. Next on the final page should finish and close the wizard, and Previous should return to page 3.

The navigation handler switches on the current page. For WizardNavigationType.Next, pages 1 to 3 add one to wizardViewModel.CurrentPageIndex. There is no case for page 4, so Next on the last page falls through and nothing happens. For Previous, pages 1 to 3 subtract one from the index, but page 4 calls RequestClose. The close action has been put on the wrong direction. That is why going back from the last page shuts the wizard and finishing it is impossible.

The fix moves the page 4 close into the Next branch and folds page 4 into the shared decrement cases under Previous. I keep the null-conditional Invoke on RequestClose, since nothing may be subscribed. Previous on page 1 still moves the index down by one, and this change does not alter that, so I am not changing it here. Tests should check that Next on page 4 raises RequestClose exactly once, that Previous on page 4 sets the index to 3 without closing, and that pages 1 to 3 behave as before.